When I open the new-endpoint dialog with an application under the orphan applications header selected, it fills in the wrong token issuer name on one path. It uses the node's own text instead of the issuer above the orphan header. The issuer should be correct whichever way the dialog opens.

ShowNewEndPointDialog takes the token issuer name from where the selected node sits in trvADFSData. In the branch I'm changing, the endpoint header (ConstEndPointHeaderText) maps to its parent's text, and every other node maps to its own text. According to the method's doc comment, only the non-manual branch handles orphans, so this is probably the manual path. When the selected node's parent is the ConstOrphanAppHeaderText header, this branch falls through to the node's own text. That text is an application name, not an issuer. The fix is a middle case here that mirrors the other branch: if the parent's text equals the orphan header text, use SelectedNode.Parent.Parent.Text. The doc comment also needs to stop saying only one branch checks orphans.

The new check reads SelectedNode.Parent.Text before the fallback. I still need to confirm whether a root-level node, which has a null Parent, can reach this branch. The previous fallback never touched Parent. I'm keeping the endpoint-header test first so its parent mapping is unchanged. A test should check three cases on this path. An app under the orphan header should yield its grandparent's text. The endpoint header should still yield its parent's text. An ordinary node should still yield its own text.